The account-tree handler stores "should the reconcile panel replace the balance grid" in a boolean named `selct`, which says nothing about its meaning and reads like a typo. I want it renamed to say what it decides, so the visibility toggling is readable, with behaviour left unchanged.

Right now the code computes a flag from `ctlAccountBalanceGrid.UpdateAccountFilter(...)` combined with `CurrentDS.HistoryMode`. It then uses that flag three times: it hides the balance grid when the flag is true, shows `ctlAccountControl` when it is true, and picks the branch that calls `ctlAccountControl.SetData` with the first entry of `AccountList`. The comment above it explains the rule, but the name `selct` hides it. `showAccountControl` matches what the value actually drives. I considered inlining the expression at each use, but `UpdateAccountFilter` has side effects and must run exactly once, so a local stays.

This is a pure rename within one method. Every use has to change together, or it won't compile, which is the real check. Logic, call order and the `SelectNoAccount` call stay as they are. A test could pin down that with history mode off the grid stays visible, and with a single-account filter in history mode the account control shows instead. The same cleanup is going into the graph code's cryptic locals alongside this.